The subdivision lookups in LegalsProcessor fail when the processor has no connection string set. They pass that blank value straight to the data context instead of falling back to the application's default database, which is what the DAL loaders do. Listing subdivisions and looking one up by city and name or by code should work against the default database when no connection string is given.

Right now GetAllSubdivisionEntities, GetSubdivisionIDByCityAndName and GetSubdivisionIdByCode each build a context with New BrateNoDataContext(_connectionString). That passes _connectionString even when it is Nothing, empty or whitespace. A processor made without an explicit connection string then hands the context a blank value, which probably makes it fail rather than use the default database. The DAL loaders, by contrast, treat a blank connection string as "use the default". I want LegalsProcessor to do the same, so that going through the processor and going through the DAL behave alike.

I'll add one private helper that returns the parameterless BrateNoDataContext when String.IsNullOrWhiteSpace(_connectionString) is true and the string overload otherwise. All three Using blocks will call it, so none of them carries its own check. The same helper is going into UserProcessor, TitlesProcessor, CustomerProcessor and the other processor partials that build contexts directly. A shared base class would mean touching each processor's declaration, so a small private copy per partial class is the lighter choice. Tests should pin down that Nothing, "" and "  " all reach the default database, and that a real connection string is still passed through unchanged.